The rule for which sections count in the across-the-field scoring is written in two places. One is the multi-section rebuild, which skips the multi-section and any section holding no boards, such as an aborted or never-started one. The other is the master-point schema assignment. If the two ever disagree, teams could be scored and awarded master points on different sets. Both places should follow one rule, kept in one spot.

At present the multi-section rebuild loops over Sections and, inside the loop, skips any section whose Status is C_Section.State.MultiSection or whose Boards.Count is 0. Separately, when MultiSection is not null and AcrossTheField is set, the master-point code builds its team list with Sections.Where and the same two conditions written out again. They agree today, but only by copy. Anyone changing one (for example, deciding how a started section with no boards counts) could easily miss the other. Then the teams rebuilt into MultiSection.Teams would not be the teams passed to MstrPntSchema.

I'll add one private read-only property in the Multi-section region that returns the filtered sections, with a comment on why empty sections drop out. The rebuild's foreach and the schema call both use it. I'm choosing a property over a method because it has no arguments and is cheap, and it stays lazy so each use sees the current Sections. Nothing else in the file needs to change. A test should check that a section with no boards adds no teams to the rebuilt multi-section and none to the schema's team list, and that the multi-section is never counted as one of its own sources.